When a unit fails to start while connecting, the exception is silently swallowed and the app stays stuck mid-attempt. It should return to the connect page with the error shown. Separately, video frames are copied into the WriteableBitmap's back buffer before it is locked, which can tear frames or corrupt the display.

The empty catch in the start-up path means a unit that throws while starting leaves the connection attempt in limbo. The UI never goes back to the connect page and never reports anything. There is already a Disconnected(bool) routine that probably resets state and shows the connect page. Calling Disconnected(true) from that catch reuses the normal teardown path instead of building separate error handling. I still need to confirm that passing true means "show the error" and that Disconnected is safe to call from this context, for example from the UI thread or when it is reached before a full connection exists.

In the frame-update handler, CopyMemory writes into vf.BackBuffer before vf.Lock() is called. WriteableBitmap only guarantees the back buffer is stable and not being read for rendering while it is locked. Moving the copy to after Lock and before AddDirtyRect/Unlock fixes that ordering.

Tests should pin down two things. A failing unit start ends on the connect page with the error visible. Frames still render correctly after the reordering.